The game AI script has accumulated small bits of clutter. Two train spawn interval assignments end in a stray doubled semicolon. A few places store a value in a throwaway local variable only to use it once on the next line. These include the random car spawn point pick and the "MyPools" spawn pool lookup during reset. The wanted outcome is tidier, easier-to-read code with exactly the same gameplay behaviour. The same tidy-up is being applied to the rope script.

Right now `GameAI` computes `trainGenerateInterval` as `Random.Range(7,10)` or `Random.Range(3,7)` minus `0.1f*increaseCounter`. Both lines end with `;;`, which leaves an empty statement. It compiles fine but looks like a typo. `SelectCarSpawnPoint` puts `Random.Range(0,2)` into `selCarSpawnPoint` and then indexes `carSpawnPoints` with it. The reset code fetches `PoolManager.Pools["MyPools"]` into `spawnPoolInstance`, leaves a blank line, and then loops over it. None of these locals is used again.

I'll drop the extra semicolons and inline the two single-use locals straight into the return and the `foreach`. That keeps things in the same order, so behaviour doesn't change. Each expression still runs exactly once: the random index is drawn once per call, and the pool lookup happens once before the loop starts iterating. I'm leaving the clamp bounds and interval formulas alone. I also won't pull the duplicated interval logic into a helper, because that goes past a cosmetic tidy-up and touches gameplay tuning. In `RopeScript`, the `levelPanelFolder` and `planetFolder` temporaries get the same treatment: the `FindChild` chains are assigned straight to `levelPanel` and `planet`.

There's no new logic to test here. A quick regression check should confirm three things. Cars still spawn from both spawn points. Train intervals still fall within their clamped ranges. After a reset, "Smoke" pool children still have emission turned off.